After the registration date filters are cleared, the start and end pickers show blank. If a user then opens a picker and chooses the same date it already holds, it stays blank, so the chosen date cannot be seen and the filter looks empty. Choosing any date should always show it.

In this form, clearing the registration dates only blanks what the pickers show. It sets dtpRegStart and dtpRegEnd to a Custom format whose CustomFormat is two spaces, and Value stays as it was. The existing comment explains the result: the handlers that bring the display back, dtpRegStart_ValueChanged and dtpRegEnd_ValueChanged, run only when ValueChanged fires. Picking the date the picker already holds changes nothing, so the event never fires and the picker stays blank while its Value is still set.

I could also reset Value when clearing, but Value cannot be a real empty state, and the old date may be exactly the one the user picks again. My fix is to also subscribe each picker's DropDown event to its own ValueChanged handler, where the constructor sets up the blank format. Opening the calendar then brings the format back whatever date is chosen. This assumes those handlers only restore the format and do not rebind or read event data; I still need to check that, because they will now also run when the drop-down opens. I will update the comment in the clear routine to match. A test should clear the filters, open the start picker, pick its current date, and check that the date shows; the same for the end picker.